The ChartAxis property that says whether an axis is on a logarithmic scale is named UsesBoldMarkers. The name is misleading: every caller reads it to decide on log-scale handling. The property should carry a name that says what it means, and all callers, including this function-range code, should use it.

In this function-plotting code, the range-computation method picks AxisY2 when the group is Group1 and AxisY otherwise. It then passes AxisX.UsesBoldMarkers and that Y axis's UsesBoldMarkers as the log flags into AddRanges. The name does not match what it controls. The public wrapper's IsLogarithmic getter and setter already simply forward to _axis.UsesBoldMarkers. Everywhere else the flag drives log mapping, ToLogScale calls, skipping non-positive coordinates, and scrollbar suppression. So this is a rename of the property on ChartAxis to IsLogarithmic, and behaviour stays the same.

Renaming is better than adding an alias. An alias would leave two names for one flag and keep the wrong one alive. Every reference in the project has to move at once: the cache, range, bar, area and 3D renderers, hit testing, the label "**" marker handling, the scrollbar layout, and the public wrapper. Any reference I miss is a compile error, not a silent bug, so the build itself checks the work. Existing log-axis tests should pass unchanged. A test that AddRanges gets true for a log Y2 axis on Group1 would pin this call.